The host program can call a single PexMethod with given values, and it can explore 001's fitness test under 004's fitness package. It has no way to drive 009's SearchStrategyTest.TestExclude through that test's exclusion and state-infection packages. Without that, nobody can check from the command line which execution nodes the frontier keeps or leaves out. The host should accept a mode that feeds it paths for TestExclude and reports the results.

Main dispatches on args[0]. The "run" mode calls one PexMethod and prints how the run ended. The "fitness" mode parses a strategy, a round-robin flag and integer values, then explores the fitness test. Anything else prints the usage lines and returns 1. For TestExclude, a path is not a list of integers. It is three comma lists: the frames entered, the code locations covered, and the nodes added. The fitness parser does not fit that, so I am giving it a separate "exclude" verb. The parsing belongs in an Exclude class next to Fitness, and Main only forwards args.Skip(1) to it together with Console.Out.

The guard is args.Length >= 4, which requires at least one full triple. Extra arguments past the last complete triple are probably dropped by the explorer's i + 2 < paths.Length loop, so Main does not have to check that the count is a multiple of three. The usage text needs a new line for the verb, and the header comment needs the same wording. A test should call the explorer directly, pin the "path N: state infected" and "node ... kept/left out" lines, and cover a path that passes through Dummy.Check.